Several test classes each carry their own copy of the same small helpers. Form tests read private form fields by reflection through repeated local functions, and one class has its own copy of the control-tree walk. These helpers should live in one shared place so that every test uses the same code.

FormTest already offers Find and Descendants for walking a form's controls. Reading private fields, though, is done ad hoc. ServerPagesTests defines a local Field<T>(name) closure over the form in two tests. DiscordTests has a private static Field<T>(Form, string) limited to Control types. StartTests keeps a Flatten that does the same job as Descendants. I'll add a public static Field<T>(object owner, string name) to FormTest. It reflects over owner.GetType() with Instance | NonPublic. The owner is object and T has no constraint because the wizard test reads "_running" as a bool, which is not a Control.

Next I delete the Discord copy and the two closures. The call sites then pass the form explicitly, and StartTests switches to Descendants. Those classes probably pick up FormTest through a using static, which I should check. A misspelled field name will throw a NullReferenceException rather than produce a clear message. That is acceptable in tests, and the existing behaviour was the same. The refactored tests already cover the behaviour, so they only need to keep passing.